In the in/out calculator, the DBH box holds one decimal. If a user types a digit in front of the last decimal of a full value, such as a 5 before the 3 of 12.3, the box should reject that keystroke and keep 12.3. It should not become 12.5. The aim is that a stray key never silently changes a measurement.

The DBH box in InOutCalcViewMetadata takes one decimal. When the value is already 12.3 and the caret sits before the 3, typing 5 gives a candidate of "12.53", which has one digit too many. The expected behaviour is that the character just typed gets dropped. Losing the trailing 3 and keeping 12.5 is the wrong outcome. Whether the bound text box does this today still needs checking. It may truncate from the end, or it may rebuild the value from a parsed and rounded float.

I am pinning this down with a test in BoundTextBoxTests. It uses the existing Show helper, a TreeDetailVm with Diameter 12.3f, the caret at position 3, and ProgramServices.Press with Keys.D5 and '5'. After that comes Application.DoEvents, so any deferred handling runs. The test asserts two things. The box text must stay "12.3", and tree.Diameter must remain 12.3f, so the bound value cannot quietly drift either.